Several inpatient medical-insurance operations use what the data layer returns without checking whether the fetch succeeded. This covers admission edit, fee-upload cancel, discharge, discharge cancel, settlement reversal, settlement preview and settlement. When the fetch fails, the code dereferences empty data and crashes, or posts garbage to the insurer. Each operation should stop cleanly and report the real failure message. Fee upload is a related problem. If the insurer accepts a batch but saving it locally fails, the upload currently carries on. Instead it should stop and report that the local save failed, so local records and the insurer's records do not silently diverge.

Most handlers follow the same pattern. They call a BLLObj getter such as GetIptEdit, GetIptFeeCancel, GetIptOut, GetIptOutCancel, GetSettleCancel or GetSettle, and then immediately read fields like rData.data.adminfo.exp_content, rGet.data.dscginfo.exp_content, rRetBack.data.oinfno or ret3.data.Data. The existing comment on the edit path even admits that the GetIptEdit result is not checked before use. If the getter fails, data is probably null, and the handler throws instead of returning the data layer's message. Elsewhere in the file, rFee is checked and postRet.OK is tested, so a failed ApiResult is clearly a normal outcome that callers are expected to handle.

The fix is to add a guard straight after each fetch, following the truthiness test the code already uses for ApiResult (the `!rData` style). Where a handler already returns ApiResult, I can return the failed result itself, so its msg reaches the caller unchanged. I prefer this to wrapping it in a new RetErr, which would only rephrase the message. The OnSettlePre lambda returns ApiResult in the same way, so returning ret3 there works too. The main settle path is different. It returns an ApiResult of SettleIpt and already reports the rFee failure through ApiResult.RetErr<SettleIpt>(rData, ...). The GetSettle failure should use that same form with ret3.msg, so the result type and the attached rData stay consistent.

The fee upload loop needs more care. Right now SaveIptFee is called and its result is ignored. The batch is then removed from the pending list and the loop continues. That means a batch the insurer accepted but the local store did not is silently lost from our records. I want the loop to stop and return an error. The message should be "保存住院费用明细失败" plus the save result's msg, which matches the wording of the existing upload-failure message. I also considered retrying the save or continuing and collecting the failures. Both would hide the mismatch and leave later batches piling onto an inconsistent state. Stopping before the RemoveRange step means nothing past that point runs on bad local state.

There is one edge case in that upload path. Batches the insurer has already accepted stay accepted, and stopping does not roll them back. The user will need to reconcile or cancel through the fee-cancel path. The error text should make it clear that the local save failed, not the upload, so nobody simply re-uploads. The settlement reversal is also worth noting. The guard comes before the confirmation MessageBox, so the user is never asked to confirm a reversal that shows a null oinfno.

I also need to tidy the comments. The line on the edit path saying the GetIptEdit result is unchecked becomes false, so it goes. The comment above SaveIptFee now needs to say that a batch which fails to save stops the upload. None of the exp_content handling changes, and the areas of the code that already checked their fetch results stay as they are.

Tests should make each getter return a failed ApiResult. They should then assert that the handler returns that failure with its message, without throwing, and that no MIPost call is made. For the settle path, the test should assert that the returned value is typed SettleIpt and carries ret3.msg. For upload, a test should stub a successful post followed by a failed SaveIptFee, then check that the loop stops after that batch with the save-failure message and that no further batch is posted.